The HTTP interface accepts post1/post2 requests from any page. A plain GET to post2?text=… from anywhere gets translated and inserted into the input box as if the streamer typed it. Posting should work only from the interface's own page, and other requests should be refused. The interface test should show both sides of this.

Today the request handler checks only the cleaned path. Any GET to post1 or post2 is acted on, and the test simply calls post2 directly and expects "ok". My plan is a per-start value, WebServer_Token (a Guid in "N" form), which is substituted into HTML_SENDHOME wherever "{token}" appears. The handler then throws UnauthorizedAccessException when the token query parameter is missing or differs, so the page the user opens carries the value and other callers do not. Checking a Referer or Origin header would be the other option, but browsers and tools send those unevenly, and a value handed out by the page itself is simpler. The HTML resource needs a look so its post links actually include token={token}.

In the test, the page has to be fetched first, so the existing "post2 is in the page" assertion moves from the end to the start. A tokenless post2 must not return "ok". The token is then read from the page with the pattern token=(\w+), which matches the hex Guid. A post carrying that token should still translate the text into "hello friend" in InputText2. The log and get checks stay as they are.